The latest-quote lookup for a position symbol calls the data service through an unclear member, `A`, instead of its real snapshot method. It should fetch the latest snapshot by name, so the quote path keeps working while the Alpaca client is wired to the data service's real API.

Today the latest-quote method checks `SupportsLatestQuote` and throws `NotSupportedException` if it is false. It then resolves the `SymbolEntry` and awaits `dataService.A(ticker, cancellationToken)`. A null `Quote2` returns null, and a quote is mapped to a `LiveBrokerLatestQuote` with `Bid` taken from `BidPrice` and `Ask` from `AskPrice`. The name `A` is unclear. The data service has `GetLatestSnapshotAsync(string, CancellationToken)` returning `Task<Quote2?>`, which is private right now. I plan to widen it to internal and call it directly, rather than keep an extra forwarding member.

The signature and return type match, so the null check and the mapping stay as they are. A missing snapshot still gives null. The snapshot method throws when the data service is disposed or the symbol is blank. The other Alpaca client partials are being moved onto real data-service and client methods at the same time, so those need to stay consistent. A test should stub a snapshot with known bid and ask and check they reach `Bid` and `Ask`. It should also check that an empty snapshot gives null, and that `SupportsLatestQuote` being false still throws.